In the Biker1 tilt code, the value holding how far the rider leans back is named tiltSmooth2. That reads like a second smoothed copy of tiltSmooth, not the back half of a split. Its partner, tiltForwardness, is named for what it means, so the two sides of one calculation do not match. Anyone reading the position and angle targets has to trace the clamp to work out what the variable holds. The name should say what it is, with behaviour left exactly as it is.

In Biker1, tiltSmooth is split into two non-negative amounts. tiltSmooth2 is the negated clamp of tiltSmooth to the range -1 to 0, so it grows as the rider leans back. tiltForwardness is the clamp to 0 to 1. Both feed tiltPositionTarget, blending tiltBack and tiltForward, and tiltAngleTarget, blending tiltAngleBack and tiltAngleForward. The comment above already explains the split, but the name tiltSmooth2 suggests a second smoothing pass. I rename it tiltBackness so it mirrors tiltForwardness.

I only rename the local and its two uses in the target calculations. I could rewrite the blend, for example by computing the targets straight from tiltSmooth, but that risks changing behaviour. The ordering is also subtle: tiltSmooth is overwritten from the joystick x / 100 after the position target is set but before the angle target is computed. The split values are taken before that overwrite, so both targets use the pre-joystick split. Keeping the split and only renaming it leaves that timing alone. Sibling scripts are getting the same treatment, with placeholder names replaced by descriptive ones.

The variable is local, so nothing outside this method refers to it, and no serialized field or inspector value changes. A test, if any, would only confirm that tilt behaves as before: a tiltSmooth of -0.5 still gives a back weight of 0.5 and a forward weight of 0, and a positive joystick value still reaches the tilt only on the next frame.